When several tables are deleted from the model construction view, a join or virtual link whose Table2 is among the deleted tables but whose Table1 is kept is not collected with the deleted links. Such a link is therefore not handled like the other links to a removed table, and undo/redo can leave the model inconsistent. Any join or virtual link with exactly one end on a deleted table should be treated the same way, whichever end it is.

Today the constructor of DeleteTablesAction starts from pConstructionModeleVM.Jointures. It filters for joins whose Table1 is in _TableSupprimer, then keeps only those whose Table2 is not in it. The result goes into _ListeJointuresCommunesSupprimees, added after the joins passed in by the caller. The same pattern runs over LiensVirtuels into _ListeLiensVirtuelsSupprimes. Because only Table1 is tested, a link where the removed table sits on the Table2 side never gets collected. The direction of a join is not meaningful for this purpose, so this is a one-sided check and not a deliberate rule. The comment already says the rule in terms of Table1 only, so it has to be reworded too.

I'm making the first filter accept a link if either end is in _TableSupprimer. The second filter then drops a link only when both ends are removed. Together they keep exactly the links with one end removed, so links with both ends removed stay excluded as before. I keep the two-step shape and do the same in both blocks, so joins and virtual links behave alike. The local variable name still mentions Table1, which no longer fits, but renaming it is optional. Tests should cover a link removed on the Table1 side, one removed on the Table2 side, and one with both ends removed. They should check that undo restores the first two. Whether a caller already passes in Table2-side joins, which could now be added twice, probably needs a look.